The default distance settings are not right. With nothing saved in preferences, the pole distance (DistanciaPoste) comes back as 0.5 and the measure distance (DistanciaMedida) as 1. Fresh installs, and devices that never stored these values, should get 1 for the pole distance and 0.05 for the measure distance, so their proximity and measurement behaviour starts from the intended values.

Both settings are static properties backed by Preferences. The getter returns the stored value when there is one and the given fallback when there is not. Today those fallbacks are 0.5f for DistanciaPoste and 1f for DistanciaMedida. The need is only to change those two fallbacks to 1f and 0.05f. The getter/setter pattern stays the same, and so do the keys built from nameof, so nothing existing stops resolving. I keep the values as float literals to match the property type.

One edge case matters. Any device that already holds a stored value for either key keeps it, because the fallback only applies when the key is missing. If old values need replacing, that calls for a separate migration or a reset, and I am not adding one here. I should check where these two distances are consumed. If a caller compares them against a hardcoded value or relies on the old order between them (the pole distance used to be the smaller one), its behaviour will shift. A test should clear the preferences and then assert that reads return 1 and 0.05. It should also confirm that a set value survives a read-back.